The CombinedFunctionsNG view in the seat configuration code uses a local variable named fooDescriptor in three places: the constructor, the Loaded handler and the Unloaded handler. In each place it holds the ItemsSource property descriptor for the ValueTable list box. The placeholder name says nothing about what the variable holds, so anyone reading the subscribe and unsubscribe logic has to work out its purpose from the right-hand side. I'd like the variable to have a descriptive name, used the same way in all three places. Behaviour must not change.

Right now the constructor, CombinedFunctionsNG_Loaded and CombinedFunctionsNG_Unloaded each fetch the same DependencyPropertyDescriptor. It is built from ItemsControl.ItemsSourceProperty for the ListBox type and stored in a local called fooDescriptor. That local is then used to add or remove ThisIsCalledWhenPropertyIsChanged on ValueTable. The Loaded handler removes the handler before adding it back, which avoids subscribing twice. The comments around the constructor explain why the handler is taken off on unload and put back on load. The only thing wrong is the name: "foo" reads like leftover scaffolding and hides the fact that the object is the ItemsSource descriptor.

I'll rename the local to itemsSourceDescriptor in all three methods. I'm renaming rather than restructuring on purpose. The code suggests other options, such as pulling the repeated FromProperty call into a shared static field or a helper property, or merging the remove-then-add pattern into one method. Those would change the shape of the class, and this task asks only for readability. The three locals are method-scoped, so renaming them cannot clash with anything else. Each usage sits in the same method as its declaration, so nothing outside these methods refers to the name. The null-conditional calls (?.) stay exactly as they are.

The main risk is missing one occurrence. Since each rename is local to one method, a missed spot would fail to compile rather than misbehave quietly, so a build confirms consistency. I'll keep the descriptor's arguments, the event handler name, the order of calls in the Loaded handler and the call to CheckPlusButtonVisibility unchanged. That keeps subscription, unsubscription and the plus-button check behaving the same.

No other files need to change. A test, if one exists for this view, only needs to confirm that behaviour is the same as before. Changing ValueTable.ItemsSource after construction should still invoke ThisIsCalledWhenPropertyIsChanged. After an unload it should stop firing. After a reload it should fire exactly once per change, not twice.